The state dump the host produces is hard to read and compare. After the gui lines, each active object's renderer, camera and audio lines come out interleaved, object by object. Finding every camera, or checking what audio is playing, means scanning the whole dump. I want the dump to list all renderer lines first, then all camera lines, then all audio lines. Each line should keep its current content and format. This makes dumps from different runs easier to scan and compare by kind.

Right now the dump method walks the active entries of `Engine.objects` once. For each object it builds a parent-qualified name, then may write a "renderer" line (if the renderer exists and is enabled), a "camera" line (if a camera exists), and an "audio" line (if audio is playing). Because all three checks share one loop, the output is grouped by object rather than by kind. One object with a renderer and a camera splits up the renderer lines of its neighbours. That is the readability problem.

I'll take the active objects into an array once and run three separate passes over it: renderers, then cameras, then audio. Each pass uses the same condition the old inner `if` used. Taking the array once means all three sections see the same set in the same order as `Engine.objects`, so order within a section stays stable. The parent/name logic was inline and is now needed in three places, so I'll move it into a small static helper. I considered sorting the final text instead, but that would also move the gui lines and lose object order, so grouping at the point of writing is cleaner.

The per-line text does not change, including the "none" fallbacks, the " loop" suffix and the enabled/disabled wording. Only the line order changes. Anything that compares against saved dumps probably needs its expected output regenerated, and that needs a look. A test should use two objects that each have an enabled renderer and a camera, plus one playing looped audio. It should check that both renderer lines come before both camera lines, which come before the audio line. It should also check that objects without a renderer, or with a disabled one, still produce no renderer line.